Database migrations at startup run against the wrong database. They should run against the database in the user's saved connection settings, but they seem to hit the default config-file connection instead. This can leave the user's real database unmigrated or change an unintended one.

Right now the method builds the DbMigrator from configuration first. Only after that does it create the DatabaseConnection, load it, and assign a new DbConnectionInfo from dbc.ConnectionString and dbc.Provider to migrator.Configuration.TargetDatabase, then copy it back onto configuration. I believe EF's DbMigrator reads TargetDatabase in its constructor to set up its context and connection. If so, changing TargetDatabase afterwards has no effect on where Update() applies migrations, and it falls back to the default connection. Setting it through migrator.Configuration does not help, because that is probably the same configuration object.

The fix is to set configuration.TargetDatabase directly from the loaded settings and only then construct the migrator. The existing comment says Load must run before ConnectionString and Provider are read, and that order still holds. Moving the construction also leaves no window where an unconfigured migrator exists.

A test should point the saved settings at a database that differs from the config-file one, run this path, and check that the migrations are applied to the saved database.